When saving a multi-page TIFF, a page bitmap is never disposed if adding it to the file throws, so GDI+ handles and memory leak on failure. Separately, the documentation for `CreateBitmapFromRgba` doesn't say which colour channel comes first, despite the method's name.

In the multi-frame branch of the TIFF writer, every page after the first is added with `first.SaveAdd(frame, parameters)` under `Encoder.SaveFlag` 23L. Only after that returns is `frame.Dispose()` called. If `SaveAdd` throws, for example on a disk or encoder error, the bitmap is never disposed and its unmanaged resources stay held until finalization. I'll wrap the call in `using (frame)` so disposal happens on both paths. Wrapping the whole loop in try/finally would also work, but it is heavier and the frame is local to this branch. The path that keeps the first frame must still not dispose it early, because later `SaveAdd` calls depend on it.

The summary on `CreateBitmapFromRgba` says the first three bytes are "copied in order". Read next to the method name, that suggests red first, but the bytes are actually blue first. That matches Docnet's page images and the bitmap's own memory layout. I'll state this in the comment rather than rename the method, since callers probably depend on the name. A test should check that a blue-first pixel keeps its colour, and that a failing save leaves no frame undisposed.